When a class definition is copied, the new mandate and data-capture settings do not come along. Neither do the essential-for-use-cases list or whether configurations may change mandates or data-capture behavior. The copy should carry these values so it matches its source and nothing is silently reset.

The copy routine for a class copies its flags one by one from aClass: bHasTable, bAudit, bHasMandates, EnableInstanceTranslation, IsInstanceAutoTranslatable, ShouldBeAnonymized and others. The class now has CanChangeMandates, CanChangeDataCaptureBehavior, EnableForDataCaptureTemplates and EssentialForUseCases. XML read and write already handle these, but the copy never assigns them. A copied class therefore keeps false for the three booleans and an empty string for the use-case list, and writing it out drops the attributes.

I add the four assignments right after bHasMandates, next to the related mandate flag. Assigning the string directly is fine because strings are immutable. Doing it per field keeps the routine consistent; copying through a serialization round trip would be heavier than the codebase's existing style. I should probably also look for other places that enumerate class flags, such as comparison or merge code. A test should copy a class with all four values set and check that each matches the source, with the defaults staying false or empty.